When a scalar or spectrum limits request finishes with anything other than a successful result, its keys stay marked as pending. After that, Push() treats those keys as already requested and never asks for their limits again. Failed requests should make the keys eligible for a retry.

Both result handlers in this DataModel class cast the request to RequestScalarLimits. They check whether FinishedResult equals (Request.FinishedResults) 1. If it doesn't, they log "No linits recieved" and return early. The comment above the first check states the consequence: on failure the keys are left in pendingKeys, so a later Push() skips them. One failed round trip therefore takes those keys out of future requests until something else clears pendingKeys.

The fix is to remove each key in reqSc.Keys from pendingKeys before returning on the failure branch, in both handlers. The stale comment also needs rewriting. The DataCollector server class gets the same treatment. It moves its removal loop ahead of the Valid check, so there the keys leave pending on any result. In this file I only add the loop to the failure branch. The success path probably already clears the keys further down, but I should confirm that. A test should fail a request, call Push() again and assert that the same keys are requested.